In the MIB viewer, three features do nothing. Choosing a saved user in the user dialog never fills in the credentials. Starting a graph opens the window but never polls. The stop-poll button does not stop running graphs. They should load the user, start polling and stop it.

Right now the user-loading handler shows the users dialog and loads XMLSettings, but then sets user to null under a PENDING comment. So it always returns before filling UserNameTextBox and the other fields. The graph handler builds a GraphView, sets MibViewerControl and the title from Oids, and shows it. The StartPoll call is commented out, so the window appears and stays empty. StopPollButton_Click walks Application.OpenForms and only sets Tag to null on each GraphView, which has no effect on polling.

I'm replacing these placeholders with the real calls: settings.GetUser with the dialog's name, graph.StartPoll with RepeatCheckBox.Checked, and StopPoll on each GraphView. The null check after GetUser stays, so an unknown or cancelled name still returns quietly. That probably depends on GetUser returning null when nothing matches, which I should confirm. I also need to check that GetUser, StartPoll and StopPoll exist with these signatures. One more concern: StopPoll must not close a form or change OpenForms while the loop runs. Tests should cover three things: a known user fills the fields and an unknown one changes nothing, a started graph polls once or repeatedly depending on RepeatCheckBox, and stop halts every open graph.